Importing names from an Excel file that yields no names wipes out the group's existing name list. This happens with an empty sheet, or when the user answers No to the duplicates prompt. Such an import should leave the stored list as it is and report failure, so that a bad file can't silently erase the draw pool.

Right now the import method logs the count and then always calls SaveNamesToDB(names, groupId). Saving replaces the group's stored list, so an empty result is saved too and clears the list. The comment even says so. There are two ways to get an empty result. One is a sheet with only a header row. The other is CallbackFunction_ImportExcel, which returns an empty list when the user answers No at the duplicates prompt. I'll return false when names.Count is zero, before saving. I'll also reword the callback's summary: an empty list now means "nothing to import" rather than "save nothing". I'm guarding at this call site instead of inside SaveNamesToDB, because the tests and probably other callers use SaveNamesToDB directly, and an explicit save of an empty list may be intended there.

A test should seed two names for group -1 and then import an xlsx that has only a header cell. It should assert that the import returns false and that LuckyName.get_all_count() is still 2. Message boxes need closing during the test, so CloseMessageBoxes has to be internal for that test class to reuse it.